After a player wins a level and presses Next on the victory screen, the following level can be treated as a replay. Because of this, the end-of-level rate prompt never appears for a first-time clear reached this way. A level reached with Next should count as a fresh play. Replaying an already-cleared level from the main menu roulette should still be treated as a replay and should not show the rate window. This matters because the rating request depends on that distinction.

`ApplicationManager.PlayNextGameScene` clears `isLevelReplayed` first, and only then asks `playerSettings.GetNextLevelProgress` for the next level. It then either starts that level or returns to the main menu with the authors window. The clear happens before the scene is started. My guess is that the start path itself sets the replay flag somewhere, so the value the new level sees is not the fresh-play value I reset. I want to confirm what the start branch does to the flag. Moving the reset to the end of `PlayNextGameScene` makes Next always end with the flag cleared, whichever branch runs. That is less intrusive than threading a parameter through the start path.

The existing rate-window test starts level 1 of StoryBlock1 straight from the roulette. That never goes through Next, so it can't catch this. I'll change it to play Block0 Level5 and win it, then press Next. I'll close the level guide, start, smash everything, and check the victory label reads "STAGE 2-1". Then I check that RateUs is shown, that rating with four stars opens the market page, and that `showRateWindow` turns off.

The test should then cover the opposite case. I go back to the menu, open the same 2-1 level from the roulette, and win it with `WinFirstLevel`. The victory label should again be "STAGE 2-1" and RateUs must not show. That pins down that the prompt appears on a fresh clear reached via Next and not on a later replay. Since the setting is already off by then, the second check probably leans on that as well.